The generated Financial dossier controllers fail to compile. FinancialDossierManagementBulkActionControllerGenerated pulls in a long list of namespaces that it never uses, and some of them do not resolve. It also assigns a plain string from the screen label lookup to Model.CurrentPageName, which no longer accepts a raw string. The generated code for this screen needs to build cleanly again. The bulk-action cancel initialisation should keep setting the page name from the "FinancialDossier Bulk Action" label, so the screen still shows its translated title.

Right now the bulk-action controller file opens with a dozen using directives for Services.Financial contracts, Entities.Financial data contracts, Mvc.Common.Controllers, the Aggregates and Enums model folders, Controllers.Constants and Exceptions, and the Updatable models. Of these, only the Mvc.Financial.Models import looks needed here. I keep it along with System.Web, System.Web.Mvc and the Sites alias, and drop the rest. Namespaces that no longer exist break the build, so this is not just tidying. The partial class's other files are getting the same cleanup, and the supplier-management controller's base is being re-pointed to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. The bulk action class names its base ContractsManagementManagementControllerBase without qualification, so I should check that this still resolves once the Mvc.Common.Controllers import is gone. That probably works through the enclosing namespace.

In the FinancialDossierCancel init path, Model.CurrentPageName gets a bare string from GetScreenLabelSentenceValue. The property now seems to expect a value wrapper from the MvcLib expressions library. I could add a using for Fenlalio.CommonLibrary.MvcLib.Expressions and write a short constructor call. But this file deliberately keeps its imports minimal, so I will wrap the result in the fully qualified StringValueWrapper. That also avoids adding a name that could clash with one already in scope. The label text and screen code stay the same.

Other init actions in this class that set CurrentPageName probably need the same wrapping, and I need to check each one. A test, or at least a build of the Financial MVC project, should show that the partials compile together. It should also show that after the cancel init the page name still holds the translated "FinancialDossier Bulk Action" label.